Pressing the same turn-signal button a second time should switch that indicator off, but today it stays on. Only switching to the other side or using hazards changes it. Drivers need to be able to cancel a signal with the button that started it.

Right now OnLeftLight calls OffLeftRightLight first, which per the existing comment already clears leftLightOn. The code then sets leftLightOn = !leftLightOn, so the toggle always starts from false and always ends at true. The comment says a second press turns the signal off, but the code cannot do that. OnRightLight has the same flow for rightLightOn. I keep OffLeftRightLight because it probably also resets the lamps or blink state. So I read the pressed side's flag before calling it and put the flag back right after. The hazard branch still forces the flag false, so a press during hazards turns that side on. Clearing the opposite flag stays as it is.

I'll check that OffLeftRightLight only resets flags and visuals and does not depend on the flag staying cleared. I'll also check that the rest of OnRightLight mirrors the left side. Tests should cover these cases. Pressing left twice leaves it off. Pressing left then right leaves only right on. Pressing a side during hazards leaves that side on. Each case should hold for both sides.